Every boot installs the shipped game data into the data folder, even when data is already there. This overwrites whatever the data editor saved, so edits are lost on the next run. Boot should install the shipped data only where the folder has none yet, the way an installer would, and leave existing data alone.

Right now Boot calls Engine.Reset(dataFolder) and then always calls InstallGameData(shippedData), so the shipped copy lands on top of the data folder every time. That is fine for a first run, but once the data editor has written its own files into that folder, the next boot clobbers them. The fix is to make the install conditional: after Reset, check FileUtil.GameDataDir with Directory.GetFileSystemEntries and install only when it has no entries at all. I'm checking for any entry rather than for particular files because the editor could have saved any subset, and a non-empty folder should be treated as already installed. One thing still needs a look: whether Engine.Reset creates GameDataDir. If it doesn't, GetFileSystemEntries throws on a missing directory.

The boot-scene summary comment should be updated to describe this installer-like behavior. A test should cover two cases. With an empty data folder, boot installs the shipped data. With an editor-saved file already present, boot leaves that file's content unchanged.